Tidy redundant expressions in the bullet rotation script. It currently calls `.transform` on something that is already a Transform, and it keeps the spawned blood effect in a local variable that is never read. Behaviour must stay identical. The point is less noise and fewer compiler warnings while the rest of the gameplay scripts get the same cleanup.

In the setup of `bulletRotation`, `MycameraPos` is assigned `transform.GetChild(2).transform`. `GetChild` already returns a Transform, so the extra `.transform` is a no-op property hop. In the hit path, the blood prefab is instantiated into `GameObject ob` with an `as GameObject` cast. `ob` is never used after that, because the bullet is destroyed and slow motion ends right away. Both are leftovers that make the code look like it does more than it does. The unused local also probably raises an unused-variable warning.

I drop the `.transform` and call `Instantiate` without assigning or casting the result. I'm not refactoring anything further, such as caching children by name or restructuring the hit method, because that would risk behaviour changes. The same kind of cleanup is going into `Gameplay`, `Animal_attack` and `Menu` together with this. There is no new logic to test. A quick in-editor check should confirm that blood still spawns at the bullet position on a hit and that the camera still follows the third child.